The test suite breaks after the project folders are renamed from numbered names like "045_CalneVioServicesDeviceManager" to dotted names like "CalneVio.Services.DeviceManager". Tests that look up data files or build outputs by folder name no longer find them. They need to find them again so the suite runs.

This test property reads DeviceCharacteristics.xml by climbing five levels up from AppDomain.CurrentDomain.BaseDirectory. It then goes into the DeviceManager project's DeviceData folder. From the file it finds the family of hardware ID "8C000F03" and returns that family's MassStorageVolumes count. The path still uses the old folder name "045_CalneVioServicesDeviceManager". With the folder now called "CalneVio.Services.DeviceManager", XElement.Load fails before any assertion runs.

The smallest fix is to swap the folder name and leave the five ".." steps alone. The depth from the test output folder should not have changed, but that still needs a check. Copying the XML to the output, or locating the solution root at run time, would be sturdier. Both go beyond a rename, so I leave them out. The shell test that loads built files from "036_CalneVioIPModem" needs the same fix. I should also search the whole suite for any other paths that still start with a numeric prefix. Running the affected tests afterwards should show the files resolve.